Generating an arena's show assets (UniverseBG, Replay, Result) fails with "No DLC temp folder chosen yet." when only the game folder is loaded. The jsfbs should still be copied under the arena's own file IDs, into the same output DLC folder the rest of the tool writes to.

Right now the button handler first checks that the arena ID is a whole number. It then refuses to continue unless AppContext.selectedDLCTempFolder is set. For each non-empty hash box it computes the new ID with DLCnames.ConvertToFileID from the arena ID plus the kind and ".jsfb". It copies the source file into selectedDLCTempFolder and writes the new ID back into the box in hex. So a user who has only loaded the game folder is blocked, even though nothing in the copy depends on a chosen DLC.

I'll drop the selectedDLCTempFolder guard. I'll create the output folder and copy into FileSystem.OutputDLCTempFolder instead. That is probably the Output\DLC25\PC folder that CreateProp looks in first, which keeps the generated assets together with the other output. I'll leave the arena ID check, the per-box skipping and the hex write-back as they are. The test should load only a game folder and set selectedDLCTempFolder to null. It should then click the button and assert two things: the replay file lands in Output\DLC25\PC under the computed ID, and the box shows that ID in hex.